The engine only reacts to holos_session alerts, so it never hears when a relationship with another player changes, meaning a shared session was altered. It should also listen for relationship-status alerts on the session that was opened last. It should pass an alert on to OnHolosSessionAlertReceived subscribers, with the session owner and action, only while connected and only when the alert's first target is the local profile. Alerts aimed at other players must be ignored.

Right now StartAlerts builds an AlertListener on the engine's own Session and starts it for AlertType.HolosSession only. Its handler checks IsConnected, casts the alert to HolosSessionAlert, and raises OnHolosSessionAlertReceived with the Credential as SessionOwner and the SessionAction. Relationship-status alerts are never requested and never seen, and nothing checks who an alert is addressed to.

I want the listener to come from SocialApi, bound to the session opened last and typed for RelationshipStatus, rather than hard-coding a type at the call site. Those helpers return tasks, so StartAlerts becomes async. The handler then filters on e.Type == AlertType.RelationshipStatus. That comparison only works if AlertType compares by its name, which is why it gains equality operators, Equals and GetHashCode. The handler also reads e.targets[0] and returns early unless it is the local profile. Only after that does it keep the existing HolosSessionAlert cast and raise the event. Supporting changes are the new AlertType entry in All, a targets list parsed from the JSON on Alert, and a listener-level alertType with OnStart.

Several things still need a look. Targets are parsed as strings, while the check expects a ProfileComponent.LocalProfile. Indexing the first target assumes the list is non-empty. OnStart runs before the handler is attached. StartAlerts is async void, so any failure in it goes unobserved. Tests should cover a relationship-status alert addressed to the local profile, one addressed to someone else, one with no targets, an alert of another type, and the disconnected case.